The friend invite screen inflates the saved Facebook invite count every time it is opened. The displayed total is the stored Facebook invite count plus the number of stored friend codes. That combined total is written back as the Facebook count. Each visit therefore adds the friend codes again, and progress and rewards creep up. Only genuine Facebook invites should persist in that counter.

During list setup, m_invitedCount is loaded from FB_INVITE_COUNT. The length of the FRIEND_CODES string divided by 8 is then added to it, because each code is counted as 8 characters. That combined number drives the progress bar. Later, right after starting the star animation, the method writes m_invitedCount straight back to FB_INVITE_COUNT. The comment there claims only the FB count is saved, but the value still includes the friend-code share. So every pass through that path adds the friend-code count into the persisted Facebook count again.

My fix is to remember the friend-code portion in a new field, m_friendCodeCount, when it is computed. Then I subtract it when saving. I considered keeping a separate FB-only counter and summing the two for display. That would mean touching every place that increments or reads m_invitedCount, whereas subtracting at save time keeps the existing display logic unchanged. I'll also update the comment to match. A test should open the scene with some friend codes stored, trigger the save, and check that FB_INVITE_COUNT is unchanged except for actual new Facebook invites. Reopening repeatedly should not grow it.